The end-of-game screen has two problems. After a level-up, the next result still starts with the old full XP bar, so the player levels up again at once. A score under 100 never counts up and stays at 0. Both screens should show the real values.

In Start, `xp` is read straight from the "xp" pref. On a level-up that value is left at 100, the full bar, which is probably what lets the screen show "XP: 100%". The next result then begins from a full bar, so any score pushes the player up another level. I could write 0 back when levelling up, but that would probably change what the level-up screen shows. Taking the stored value modulo 100 on load is smaller: 100 becomes 0 and any value below 100 stays as it is. A test should load endGame a second time after reaching level 2 and check that 4000 of level 2's 6000 keeps the level at 2.

The count-up adds `score / 100` per frame. As the existing comment notes, that step is 0 for targets under 100, so the else branch is never reached and the display stays at 0. Flooring the step at 1 with Mathf.Max lets small targets count up one point per frame and leaves larger ones unchanged. A score of 0 is unaffected, because `score2 < score` is already false. A test should load a score of 50, run 50 frames, and expect "50" on screen.